Lookup columns sometimes show the wrong value, and partition names attached to lookup values can belong to the wrong partition. This happens because row positions found through a sorted or filtered view are used against the underlying table's raw row order. Every displayed lookup value and partition name should come from the row that was actually found. Separately, the data-access cleanup leaves connections open and skips disposing the adapter when a connection is still open. It should always release what it owns, but it must not close a connection shared by an ambient transaction.

The lookup formatting obtains `lookUp` as a position in `lookUpView[kvp.Value.TargetObjectID]`, but it reads the value with `dataTable.Rows[lookUp][kvp.Value.TargetName]`. A DataView's positions match the table's row order only when the view is unsorted and unfiltered, so this reads an arbitrary row. The PartitionID used for the partition lookup comes from the same wrong row. `partitionTable.DefaultView.Find` likewise returns a view position, yet the name is read through `partitionTable.Rows[partitionIndex]`. The same mismatch exists in the later helper that uses `partTableI`.

The fix is to index the same view that produced the position. For the lookup I read `lookUpView[...][lookUp].Row` for both the target column and PartitionID. For partitions I read `partitionTable.DefaultView[index]["Name"]`. I considered mapping view positions back to table indices, but the DataRowView already exposes the row directly, so that extra step adds nothing. The sentinel checks stay as they are: `partitionIndex >= 0`, the `-2` case, and the noAccessString fallback.

In the finally block, the guard `State != ConnectionState.Open` is backwards for cleanup. An open connection is never closed, and the adapter itself is never disposed in that case. I now always dispose `da` when it is non-null. The connection is closed unless it is the one held by the transaction manager for `Transaction.Current`, which I find by its LocalIdentifier through `PersistenceServiceObject.GetTransactionManager`. That connection belongs to the transaction's owner. When there is no ambient transaction, or no manager for it, the connection is closed and disposed. I still need to check whether other finally blocks in this file follow the same pattern and should be brought into line.

Tests should cover a lookup view sorted differently from its table, and check that each displayed value and partition suffix matches the right key. They should do the same with a sorted partition DefaultView. For cleanup, one test should confirm that the connection is closed after a normal query. Another should confirm that inside a TransactionScope the shared connection stays open afterwards.